The schema tree toggle on the main toolbar breaks after the tree has been shown at its content-sized width. Clicking the button then keeps treating the tree as hidden instead of hiding it, so users cannot collapse the tree. The toggle should hide a tree that is visible at auto width.

In appMainTBar_SchemaTree_OnClick, the tree counts as hidden when mainPage.LeftColumn.Width.Value is below 100. When it is restored, the column gets the saved TreeLastWidth if that is at least 100. Otherwise it gets new GridLength(1, GridUnitType.Auto). An Auto GridLength reports a Value of 1. So on the next click the visible, content-sized column passes the "under 100" test again. The handler re-applies the same restore path and sets HideTree to false, and the user can never hide the tree.

The smallest fix is to check Width.IsAuto first and only apply the under-100 rule to non-Auto widths. I keep the threshold and the restore logic as they are, and I update the comment to say that Auto widths are excluded. A Star width would have the same Value ambiguity. I should confirm whether LeftColumn can ever be Star. A test should cover this cycle: with TreeLastWidth below 100, clicking to restore gives an Auto column, and the next click takes the hide path instead of the restore path.